This n-gon mesh helper code is hard to read. Local names are misspelled (_neightIDS, _thisngonrfaces, ngoonList, _vrrts), Rhino geometry types are spelled out with full namespaces in some places and not others, there are casts on mesh vertex and normal lookups that add nothing, and one loop over n-gons drives its enumerator by hand. I want the code tidied so it reads consistently and is easier to maintain. Behaviour must not change: outlines, built meshes and plate planes should stay exactly as they are today for any input.

The file holds several mesh routines: one builds per-n-gon fitted planes and intersects each cell's plane with pairs of adjacent neighbour planes to get corner points for an outline; another builds polyline outlines around vertices; NGMeshFromPolylineCells fans closed polylines into faces, welds, and regroups them into n-gons; and a plate routine walks n-gons and their edges to derive edge planes and a fitted plane per cell. All of it works. The problem is readability. Local names carry typos, some calls use Rhino.Geometry.Intersect.Intersection, Rhino.Geometry.PolylineCurve and Rhino.Geometry.Polyline in full while nearby code uses short names, and vertex and normal reads are wrapped in (Point3d) and (Vector3d) casts.

I will treat this as a purely mechanical cleanup. I'll rename _neightIDS to _neighborIDs, _thisngonrfaces to _thisngonfaces, ngoonList to ngonList and _vrrts to _ngonVertices, since that list holds the vertex indices of one n-gon before MeshNgon.Create. Each rename is local to its method, so I only need to update every use inside that method, including the last-index check in the neighbour loop and the final AddNgons call.

For the casts, the mesh vertex list and face normal list probably hand back single-precision Point3f and Vector3f, and RhinoCommon has implicit widening conversions to Point3d and Vector3d. Assigning to a Point3d or Vector3d local, or adding to a Point3d accumulator like _avgpt or _averagePt, then converts automatically, so the explicit casts add nothing. I want to confirm that each of these sites gives the same result without the cast. If the cast is gone, adding a Point3f to a Point3d could bind to a different overload, so I will check that it still resolves to plain Point3d addition. The implicit conversion is lossless, so values are unchanged.

Shortening Intersection, PolylineCurve, Polyline and the List<Polyline> parameter of NGMeshFromPolylineCells depends on the file already importing Rhino.Geometry and Rhino.Geometry.Intersect. Other code here already uses bare names like Mesh, MeshNgon, Point3d and Plane, so Rhino.Geometry is almost certainly imported. The Intersect namespace still needs a look. If it is missing I would add the using directive rather than keep the long form. I also need to make sure no other type named Polyline or Intersection is in scope that would make the short names ambiguous. Changing the parameter type's spelling does not change the public signature, so callers are unaffected.

In the plate routine, the manual GetEnumerator/MoveNext/Current loop over GetNgonAndFacesEnumerable becomes a foreach. The loop body reads only the current item, and _brctr is declared before the loop either way, so iteration order and contents are the same. The one real difference is that foreach disposes the enumerator if it is disposable, which the hand-rolled loop never did. That is harmless and arguably more correct. I am keeping the odd indentation near _nml as it is, apart from the cast, so the behaviour review stays focused.

Since nothing should change, a test should lock the current outputs in place. It would take a small closed n-gon mesh and a mesh with an open border, and check that each routine gives the same outline point sequences and counts as before. That includes border cells being skipped and invalid vertex outlines being dropped. For NGMeshFromPolylineCells, it would check n-gon counts and vertex index lists for a set of polylines, including one that yields no faces. For plates, it would compare fitted plane origins and normals to within tolerance.